In the loaders that read motor and logging-configuration XML files, the local variable names are misleading. The motor dictionary is called `profs`, as if it held profiles, and the configuration loop reuses the generic `info` from the motor loader. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

`GetMotors` scans the Motors folder for `*.xml`, deserializes each file with `GetFromFile<MotorInfo>`, and adds the non-null results, keyed by full path, to a dictionary named `profs`. The name looks like a leftover from profile-loading code and tells a reader nothing about motors, so I'll call it `motors`. `GetConfigurations` works the same way over the Configurations folder, but its loop variable is `info`. That reads as if it were a `MotorInfo` copied from the method above, so I'll rename it `configuration`. The `MotorInfo info` local in `GetMotors` already matches its type, so it stays as it is. This fits the naming cleanup going on elsewhere, such as the CRC loop variable and the `GetTimeCmd` local.

Every name involved is a local inside its own method. Nothing outside these methods refers to them, so no callers need to change. The signatures, return types, folder paths, `*.xml` filter, null checks and dictionary keys all stay identical. A test can simply confirm the existing behaviour still holds: both methods return one entry per valid XML file, keyed by full path, and skip files that fail to deserialize.